The save-and-end tests drive the main menu by calling MainMenuScript methods directly and by forcing toggles with `set ...isOn true`. That skips the step a player actually takes. A button with no listener, or one wired to the wrong handler, or a challenge toggle the player cannot reach, would still pass. I want these tests to use the menu the way a player does: press the named buttons and toggles with `click <name>`, and open the challenges panel before ticking a challenge. That way the tests cover the scene's wiring as well as the handlers behind it.

Today the tests in this class reach the menu through method names. `MainMenuScript.ChooseEasy`, `OpenNewGameMenu`, `ContinueGame`, `ToggleHallOfFame`, `StartGame` and `ScrollUpGloryLevel` are invoked by name. Toggles are set with `set EndlessModeToggle.isOn true` or `set ChallengeNToggle.isOn true`. The glory case goes further: it sets `AdditionalGloryToggle.isOn` and then also calls `MainMenuScript.ToggleAdditionalGlory true` by hand, because nothing else would run the handler. None of this says whether the scene actually routes a press on EasyButton or NewGameButton to those methods. It also doesn't check whether a challenge toggle is reachable at that moment.

The scene builder is now getting listeners on its buttons and toggles so that `click <name>` means something. That makes it possible to write every menu step as a press on a named control. I'm converting this file to match, alongside the same conversion in the main-menu and town tests. The mapping is mostly one to one. EasyButton replaces ChooseEasy, NewGameButton replaces OpenNewGameMenu, ContinueGameButton replaces ContinueGame, HallOfFameButton replaces ToggleHallOfFame, StartFightButton replaces StartGame, and GloryRightButton replaces ScrollUpGloryLevel. The glory pair collapses into a single `click AdditionalGloryToggle`, which should fire the toggle's own listener. That is the point: if that listener isn't wired, the GloryLevel assertion fails.

Challenges need more care. The challenge toggles sit inside the challenges menu. A player has to open it first, so each challenge now starts with `click ChallengesButton` and then `click Challenge6Toggle` or `click Challenge8Toggle`. Tests that set `isOn` directly never had to do this. I expect the click command probably refuses inactive or non-interactable targets, which would make the extra step necessary rather than cosmetic. The profiles these tests seed already unlock the challenges button through their win counts, so the button should be enabled.

Toggles raise one edge case. A click flips the state instead of setting it, so `click EndlessModeToggle` only ends up on because the toggle starts off. The assertions on `EndlessModeActivated` and on the reloaded `EndlessModeToggle.isOn` pin that down. Endless mode also has to be interactable. The seeded `TotalGameWins` of 3 should cover that, as the unlock assertions elsewhere suggest.

I leave alone anything that isn't a control press. `set InputField.text "Brass Knuckles"` stays, because typing isn't a click. The other menu test still calls `MainMenuScript.SetName` after typing. The town steps such as `TownManager.OpenRecruitScreen` belong to another scene and stay as they are. The `Assert.True` on `ContinueGameButton`'s interactable state should stay before the click. It reads as the reason the click can succeed. The `HallOfFame` helper now clicks HallOfFameButton before reading the entry parent, so every caller goes through the real button.

The assertions themselves don't change. The continue test still expects Town with no load active. The presets test still expects the name, difficulty 1, the disabled easy button, endless on, no first-game message and `GamesPlayed` at 2. The glory test still expects level 1, then 2 after the right arrow. The endless record still expects 1. If any of these now fail, a button or toggle in the built scene is probably missing its listener or points at the wrong handler. That is exactly the gap these tests should expose.